On a fresh install nothing seeds the values that the gun screens read. Energy is not full, the free guns are not owned or equipped, and no gun has starting stats or the ceilings its upgrades climb to. The main menu should set all of this once, on the first start. The stat values and maxima must come from the same upgrade tables the weapon screen uses, and the free guns must be found from the coin prices. That way a later balance change cannot leave the first-start values out of step with the upgrades.

Today ChooseGun holds every per-gun number as a private instance array. There are four upgrade steps each for damage, fire rate, stability, zoom, clip and reload, plus the coin and gem prices. Each array has one entry per gun, fifteen in all, matching Weapon_Name. Only a live ChooseGun component can read them. The main menu runs its first-start setup before any ChooseGun exists, so it has no way to reach the numbers it needs.

I can see three ways to give the menu those numbers. The first is to copy the tables into the menu script, but then two copies have to be kept in step by hand. The second is to look up a ChooseGun instance, but the menu scene probably has none. The third is to move the data into a separate asset, which is a much larger change than this need calls for. The simplest fit is to make the stat arrays and Weapon_Prize_Coin public static. Their initialisers already need no instance, so they exist as soon as the class is touched. ChooseGun's own unqualified reads of these names should still compile, because static members resolve the same way from inside the class. I still want to check that nothing in ChooseGun assigns these arrays per instance or relies on them being fields of one object.

I make only what the menu actually reads public. That is the damage, fire-rate, stability, zoom, clip and reload tables, and the coin price, which decides whether a gun is free. Weapon_Prize_Gems, Weapon_Name and the power-bar fields stay private, since nothing new needs them. The values stay exactly as they are, so upgrade behaviour does not change.

The menu walks the guns 1 to Weapon_Prize_Coin.Length and indexes the tables at i minus 1. In the coin table the entries for the first gun and for the eleventh gun (SVD) are zero. Under the menu's rule, index 11 and above counts as a sniper for the second slot and anything lower goes to the first. So ACP SMITH ends up equipped in slot one and SVD in slot two. Reload has no starting table entry: it starts at 2 seconds, and its maximum subtracts the four steps instead of adding them. There is also a risk in the new design. The arrays are now shared, writable statics, so any code that writes into them would change the values for every reader for the rest of the session. That is worth checking across the project before relying on it.

Beyond this class, the menu script has to be attached where it runs on the first start, and it is guarded by a PlayerPrefs flag so it seeds only once. The maximum-power figure it stores reuses ChooseGun's power formula, so if that formula changes, the two places need to move together. I should look at how ChooseGun computes power to confirm the terms match.

A test should start from cleared PlayerPrefs and trigger the first start. It should then check three things. First, each gun's stat equals its slot-one entry and its _MAX equals that entry plus all four steps. Second, reload starts at 2 and its maximum is 2 minus the sum of its four steps. Third, only guns 1 and 11 are marked bought, and they are equipped in slots one and two. A second start should leave the stored values untouched.